The export ignores every selected template except the first. It also writes to a fixed name, "kari", instead of a file inside the chosen output folder. Each selected template should produce its own output file in the output folder, named after that template, so users get every sheet where they expect it.

Right now the delegate handed to FormLoadingRing calls Output.Export exactly once, passing templateFilePaths.FirstOrDefault() as the template and the literal "kari" as the output path. Any other templates the user picked are silently dropped. The output also ends up at a relative "kari" path rather than under outputFolderPath, even though the code has just called fileControler.CreateFolder to create that folder. Since ShowDialog blocks until the delegate finishes, I can loop over all of templateFilePaths inside the same delegate, and the whole batch stays under one loading ring.

For each template I build the destination with Path.Combine(outputFolderPath, Path.GetFileName(templatePath)). That keeps the template's own file name and extension, so the output stays the same workbook type. The same mapping, scanned data, sheet info, dTable and _insertRowNumber go to every call. Two templates sharing a file name from different folders would overwrite each other, which is worth a look. An empty list now exports nothing, where before it passed null. A test should check that N templates give N files in outputFolderPath with matching names.